The repository classes in the ZalriTia services layer use one-letter names for the entity they save or read. In the customer project service, Insert and Update take a CustomerProject called "p", and every parameter binding reads "p.Title", "p.Status" and so on. The same habit shows up elsewhere, with "c" for customers and contacts and "r" for a data reader. These names make the code harder to scan and review, and they do not match the rest of the code. The wanted result is that the parameters carry descriptive names. Behaviour, SQL and stored values must stay exactly as they are.

In this file, Insert and Update both take a single CustomerProject named "p". Insert binds $CustomerId, $ProjectNumber, $Title, $ProjectType, $Status, $Location, $StartDate, $DueDate, $EstimatedAmount and $Notes from it. Every string field falls back to "" with ??, while CustomerId and EstimatedAmount are passed as-is. Update binds $Id and the same fields except $CustomerId, plus $UpdatedAt from a "now" string formatted as "yyyy-MM-dd HH:mm:ss". Nothing here is broken. The problem is only readability: a reader has to remember what "p" means through a long run of bindings.

I am renaming the parameter to "project" in both methods and changing every use. I am not touching the SQL text, the parameter placeholder names, the ?? "" fallbacks or how the timestamps are built. The rename is purely local to each method. Callers pass the argument by position, so they should not be affected. If anything passes it by name, as in p: something, that call would break, so I will search the project for "p:" near Insert and Update calls. Both methods are private static, so any such caller has to be inside this class.

I could also reflow Update's one-line AddWithValue calls to match Insert's multi-line style, or fold the shared bindings into an AddParameters helper like the customer repository has. Either would turn a pure rename into a behaviour-adjacent refactor and make review harder. So I am keeping this to the rename and leaving structural clean-up for a separate change. The same goes for the sibling repositories: the customer repository's "c" becomes "customer" in Insert, Update and AddParameters, and the contact repository's "c" and "r" become "contact" and "reader". The approach is the same everywhere: rename only, no logic change.

The main thing that can go wrong is a missed occurrence that still compiles because some other "p" is in scope, such as a lambda parameter or a field. The compiler would catch a plain leftover, but a shadowing name would not be caught, so I will check each method body for any remaining standalone "p" after renaming. I also need to make sure the new name "project" does not clash with any local or field already used in these methods. From what I can see it does not.

No new behaviour needs testing. Any existing round-trip test that inserts a CustomerProject, reads it back and updates it should pass unchanged. It should confirm that each field, including null strings stored as "", keeps its value, and that UpdatedAt changes on Update. If no such test exists, a simple save-then-load check on a project with a mix of null and filled fields would pin down that the rename changed nothing.